The rule statement class no longer builds against the current data model and the current linq2db version. The name of the inactive rule status, the way the PostgreSQL provider is obtained and an ambiguous `Type` reference all break compilation. It should compile again and behave as before.

Three compile errors meet in this file. The disable check compares `RuleData.Status` with `RuleStatus.Inactive`, but the enum member is now probably spelled `InActive`, so I only rename the reference. The skip logic stays the same: a disabled rule still leaves the annotation counters as the previous step set them. `initData` builds its connection with `new PostgreSQLDataProvider(PostgreSQLVersion.v92)`. The linq2db version in use probably no longer exposes that constructor, so I get the provider from `PostgreSQLTools.GetDataProvider` with the same version and connection string. Writing my own provider wrapper would be more code for no gain.

`Type` probably clashes between `System.Type` and a `Type` entity in `MILENEX.Data`, since data objects carry a `Type` with properties. An alias to `System.Type` settles it the same way the new library helpers do, so none of the existing uses need rewriting. A test should pin down two things: an inactive rule is skipped, and `initData` still reads both rows over a v92 connection.